The constant names in the string resources class don't match what the constants hold, and that makes the category and bill code hard to read and easy to misuse. The single quote is called PAGEOFFESTONE. The closing "')" is called FULLSTOP. The password keypad's mask character is called CONNECTLINE. The Rank and ParentId column keys are named after "net value" and "category". Every category query is prefixed FUND, even though it targets CategoryRoot, CategoryChild or Bill. I want each name to say what it is for, and every query and string value to stay exactly as it is today.

Today the class holds the connection string, a few SQL punctuation fragments, the column keys used to read category rows, and a set of partial SQL statements. Callers build full statements by concatenating a prefix, an escaped literal, and a closing fragment. Category.HasChildren is one example: it joins FUNDGETROOTCHILDCOUNT, the escaped code and PAGEOFFESTONE. The password keypad appends CONNECTLINE once per key press. The values are fine. The problem is only the names, which describe something unrelated or nothing at all, so a reader has to look up each string to learn its role.

I'll rename by role. The lone quote becomes QUOTE and "')" becomes VALUESEND, since it closes a VALUES list. The mask becomes PASSWORDMASK. The Rank and ParentId keys become RANKIDENTIFICATION and PARENTIDENTIFICATION, matching the CODE/NAME/DESC pattern next to them. Queries get a ROOT, CHILD or BILL prefix according to the table they touch and the kind of row they act on. The two Bill count queries become ROOTBILLCOUNT and CHILDBILLCOUNT, so the name says which kind of category is being counted against. The column names inside them, Recurrence and Schedule, are left alone. The shared update fragments lose their prefix entirely (UPDATENAME, UPDATECODE, UPDATEDESC, UPDATEWHERE) because both the root and child updates use them. CONNECTIONSTRING, SQLESCAPE, SPLIT and the Id/Code/Name/Description keys already read well, so they stay.

One alternative would be to keep the old constants as obsolete aliases while callers move over. I don't think that pays off here. These are const fields, and the compiler will flag every remaining use as soon as the old names are gone. Keeping both sets would also leave the misleading names around to be copied again.

Because the values don't change, the generated SQL text has to come out byte-for-byte the same. I'll read each new constant against the old one carefully, especially the ones that differ only in a leading or trailing quote or comma, such as QUOTE versus SQLESCAPE. Swapping two of those in a caller would still compile but would produce broken SQL. Since C# inlines const values at the call site, any other assembly that referenced these names would keep working without a rebuild, but would fail to compile at its next rebuild. I expect everything lives in one project, but I'll check.

The same cleanup should reach Category. Its fields _fundList and _fundIdxList become _rootList and _childList. The oddly named _netValue, _Priority, _category, _Parent and _Child backing fields get names that match their accessors. GetCode2/SetCode2 become GetGroupCode/SetGroupCode. HasChildren actually counts bills, not child categories, so I'll rename it HasTransactions and correct its summary. That means every caller of HasChildren, GetCode2 and SetCode2 has to be updated, along with every use of the old constants in the category editor, the tree loader and the keypad control. I'll let the compiler find all of them.

A test should pin down that behaviour is unchanged. For a root category and for a child category, the statements built for the bill count, insert, update, move and remove operations should equal the strings the old constants produced, including an input containing a single quote that goes through EscapeLiteral. For the keypad, each digit press should still add one mask character, so the displayed text and the stored Tag stay the same length.